The music tests check LoopStream on its own, but nothing checks the real playback wrapper, WaveOut_Mine, from start to finish. We need to confirm that it loops the current track, switches to a queued next file, and stops once looping is turned off and the track ends. It should also release its stream afterward. Without this, a regression in the device-side playback path could make music repeat forever, skip the queued track, or fail to stop, and no test would catch it.

The existing tests drive LoopStream directly. They read bytes out of it and compare them against the decoded WAV data, including the case where a pending next file is spliced in after the current loop. That covers the stream logic, but not WaveOut_Mine. WaveOut_Mine is what the game actually uses. It owns loopStream, exposes wo_Next and EnableLooping, and raises TrackLooped and PlaybackStopped. Its threading and event wiring is untested.

I want a test that plays through WaveOut_Mine against the winmm stub. The stub is pointed at a file through the WINMM_STUB_OUT environment variable, which lets me capture exactly what reached the "device". The flow is: init with a LoopStream over a.wav and play. Then wait until TrackLooped has fired at least three times. Then set wo_Next to b.wav and wait until wo_Next reads null again, which shows it was consumed. Finally disable looping and wait for PlaybackStopped.

Events arrive on the playback thread, so I count loops with Interlocked and wait with SpinWait.SpinUntil and a ManualResetEventSlim. Each wait has a 5-second limit, so a broken implementation fails the test instead of hanging it. Teardown clears the environment variable and disposes the player in a finally block. The test should then assert that loopStream is null.

For the output check, I walk whole copies of a's decoded bytes from the start of the captured file and require at least three of them. Then I require b's bytes to follow exactly. All of b's bytes are compared, but nothing past them, so trailing stub behaviour after b doesn't matter. The test needs System.Threading imported.